The facebook click handler stores its Facebook page address in a field called moreGames. That name describes a different button, and it misleads anyone reading or reusing the script. The field should get a name that says what it holds, with no change in behaviour.

Right now the facebook MonoBehaviour keeps the studio's Facebook page address in a private string named moreGames. On a left mouse press it casts a ray from the main camera through the cursor against this object's own collider, with no distance limit, and on a hit it passes that string to Application.OpenURL. The name is probably left over from a "more games" button script. It suggests this component opens a games catalogue when it opens a social page, and that misleads anyone maintaining the button set.

I'm renaming the field to url. That is neutral and accurate, and it would stay correct if the address changed. A more specific name like facebookUrl would repeat the class name. The field is private, so only the OpenURL call inside this class needs updating. Serialized data isn't affected because the field is private and not marked SerializeField. Behaviour stays the same, so the only thing to check is that clicking the object still opens the same address.